The customize screen's code is hard to read. The field that tracks the previously selected part tab is misspelled as "privious". When the player lacks cash or gold, the shop is opened with bare numbers, 1 for the cash page and 0 for the gold page, so a reader cannot tell which page opens without looking it up. I want the name spelled correctly and the shop page stated by its meaning, with no change in behavior. This is part of a wider cleanup of names across the UI code.

The customize panel keeps two indices, selectPartIndex and a misspelled priviousSelectPartIndex. InitUIData sets the previous index to 0, plays the first tab's tween forward and calls PartSelect(0). PartSelect copies the current index into the previous one, stores the new index, and only when the two differ plays the new tab's tween forward and the old one's in reverse. The field is private, so renaming it to previousSelectPartIndex touches only this file: the declaration, InitUIData, and the three uses in PartSelect. I need to catch every one or the file won't compile. The equality guard has to keep its exact form so reselecting the same tab still triggers no tween.

The purchase branches call Singleton<UIShop>.Instance.Show(1) when cash is short and Show(0) when gold is short. I'll replace the numbers with (int)ShopUIType.Cash and (int)ShopUIType.Gold. I'm keeping the cast instead of adding an enum overload to UIShop.Show. That leaves the shop's signature alone, matches the same substitution being made in the one-time-offer screen, and avoids touching every other caller. The risk is the mapping itself. I need to confirm in ShopUIType that Gold is 0 and Cash is 1. If the enum orders them differently, the shop would open the wrong page, so I'll check its declaration before relying on it.

Nothing else in the file should move. SetCashPurchaseStateInWait and SetGoldPurchaseStateInWait stay paired with their branches, and the consume and logging calls stay as they are. A useful check has two parts. Switching part tabs should tween exactly the new and old tabs, and reselecting the current tab should do nothing. A short-cash purchase should open the shop on the cash page, and a short-gold purchase on the gold page.